The vacation list overview fragment no longer builds against the current shared APIs. The throttling helper is constructed with options that its constructor no longer takes, and the master data screen is opened with a parameter it no longer accepts. Bring the fragment back in line so it compiles and keeps its behavior.

Right now the fragment builds its SingleTaskExecutionManager with named executionInterval and cancelPolicy arguments, asking for FutureCallCancelPreviousCall. The constructor now seems to take only the interval. The times-tab activity's comment says a call within 500 ms of the one before replaces it, so "latest call wins" is probably the fixed behavior now. That matches this fragment's own comment that only the latest scroll position loads. I can pass the 500 ms positionally and drop the policy without changing what the user sees.

MasterDataActivity.NewIntent also no longer has childInstituteProfileId. I pass the child's id as institutionProfileId and give groupHomeId explicitly as null, since this screen is about a child and not a group home. I still need to check that the new signature requires groupHomeId and how it treats null. A test should pin down two things: fast repeated load-more calls end with only the latest one running, and tapping a child opens master data for that child's profile.